Compare "By reports" is tested only for domain reports. Nothing checks the path people use for server reports. That path is: archive a standard report such as Shares and Resources-Shares for a couple of computers, run it twice as the task scheduler would, then compare the two runs.

I want that flow to work end to end:
- The reference and compared server pickers list every archived computer with its domain.
- Each picker's OK button can be reached inside the dialog.
- The result window shows the share added between the runs on the Added side and the removed share on the Deleted side.

Today the single by-reports test drives `frmArchiveComparisonwizard` inline. It ticks "Domains-Shares" in the tree without choosing a category in `ArchiveComboBox`, and it clicks the `Refdomain` and `Compdomain` cells with "CORP" picked in `frmServerSelection`. It hard-codes the two time periods and reads only the rows currently showing in `ResultsGrid`, which means only the Added side. `OpenBuiltinArchive` always builds a `TaskTypeBuiltin` task. `SaveAndRunArchive` launches `NTFSSecurityAuditorSchedule.exe` under mono inline, so a test cannot run the same archive a second time. Server reports, standard-report archives and the Deleted side are therefore never exercised.

I will lift the wizard-driving body into a helper that takes these inputs:
- the category, report and item;
- the two periods;
- a list that records what each server picker shows.

The domain test then becomes a short call to it. The helper selects the category first. It clicks `Refserver`/`Compserver` for "Server reports" and the domain columns otherwise. The `pick` lambda's parameter becomes `text`, because the helper's own parameter is now called `item`.

For server dialogs the helper also notes the form's title and items. It appends " (OK outside)" when the OK button's screen rectangle does not fall within the form's client rectangle. The button is pushed with `PerformClick` either way, so the click would hide that layout problem unless it is recorded. The helper returns three arrays: added rows, deleted rows and the summary text. I prefer that to asserting inside the helper, because each test wants different checks.

Reading the Deleted side is the awkward part. The result window is an MDI child that is not visibly shown, so setting `CategoryTabControl.SelectedTab` to `DeletedTab` raises no event. I will invoke `OnSelectedIndexChanged` by reflection, the same way the test already reaches `OnCellClick` and `OnNodeMouseClick`. The row reader becomes a lambda so it can be called before and after the tab switch. `result.Dispose()` stays, because other comparison tests look for their own window.

For the new test, `OpenBuiltinArchive` has to open Archive > Standard reports. With no category (`BuiltinReportCategory_Unknown`) I will make the task `TaskTypeStandard`. I will also extract the mono launch into a `RunArchive` helper so the test can run the schedule runner twice.

Between the two runs the test writes a copy of the sample network with the `SampleShares` folder made absolute and the `Home$` share renamed to `Projects`. It points `SECURITY_NETWORK_FILE` at that copy and restores the previous value afterwards. It sleeps a second so the second run gets its own time-stamped folder. The two periods come from `tblArchiveHistory` ordered by rowid, ascending and descending. Both "Exported Date" values should be distinct and match the labels the period picker shows. That needs confirming against how the picker formats them, since `pick` matches by `Contains`.

The asserts pin down three things:
- Both pickers read exactly "Select reference server: DC01 (CORP), FS01 (CORP)" and "Select compared server(s): DC01 (CORP), FS01 (CORP)", with no "(OK outside)" suffix.
- FS01 at the two periods yields a single added row containing "|Projects|D:\Shares\Home|".
- It yields a single deleted row containing "|Home$|D:\Shares\Home|".

If these fail, the server picker's population for standard-report archives, its layout, or the deleted-tab handling in `frmComparison` probably need a look in the product code.